When I ask for the status of a submitted invoice with the Xml or Pdf query type (ESTADO_DOCUMENTO with a code of the form "Xml|…|…|01" or "Pdf|…|…|01"), an OK reply from the provider is the document file itself, not an XML status message. The integration currently tries to parse that file as a status reply and never saves it. An OK reply should be written to disk under the document's name, for example 20100000001-01-F001-49.xml or .pdf. The call should then report success with code 11 and the file name, so callers can pick up the emitted document.

Today every OK reply from the status call goes the same way. It is loaded with xmlcont.LoadXml. The last ResponseCode and Description are read, and code "0" maps to "11" while anything else maps to "00". Non-OK replies are parsed as JSON and reported as "99". That is correct for ordinary status queries. For Xml and Pdf requests, though, the body is the file. A PDF will not load as XML, and even an XML file has no ResponseCode, so the caller never gets the document.

I'll branch on tipo before the generic OK handling. When the reply is OK and tipo is "Xml" or "Pdf", I write respuesta.RawBytes with the existing createPdf helper into PathFilePdf under contDispArchivo, then set Status "true" and CodRespuesta "11". I use the raw bytes, not Content, so the PDF is not mangled by text decoding. The JSON path for non-OK replies stays as it is, so a failed download is still reported as "99". I should check that PathFilePdf is filled from the EfactPeru_PathRespuesta setting and that archivo_emitido carries the file name. The fixture therefore needs a "Respuesta" folder setting next to In/Out/Error/Baja.

The test sends invoice F001-49 and takes the ticket from transactionId. It then asks for both Xml and Pdf, checking "true|11|<name>" in estado, result_code and archivo_emitido. For the xml, it checks the saved file under respuesta contains serie="F001" numero="49". For the pdf, it checks the file contains the ACEPTADO text.